If a file in a folder goes missing while the folder is being packed, packing fails with a file-not-found error. That part is fine. But files opened before the failure appear to stay held open, so packing again after the file is restored can still fail. A failed pack should release everything it opened, so that a retry works and gives a correct archive.

The packer opens a FileStream with FileMode.Open for each entry and collects them into Tlist. It then reads them all through a CombinationStream and closes them afterwards. If one file is missing, the constructor throws partway through the loop, and the streams already in Tlist are never closed. Those default-opened streams probably share only reads while asking for write access themselves. If so, the next attempt to open the same files would hit a sharing violation until the process lets them go. I'm wrapping both the opening and the ReadToEnd in try/finally, so the streams in Tlist are closed on every path. The exception still reaches the caller instead of being swallowed, because the caller should know the pack failed. It's worth checking whether anything else uses Tlist after a failure, since Clear is only reached on success.

The test builds an archive and extracts it into "pack". It then moves a nested file, sub/deeper/c.dat, out of the folder and expects dropping "pack" to throw FileNotFoundException. Next it moves the file back, packs again, and extracts. The result must match the original entries, which proves the retry really recovered.